The enemy HUD code is hard to read because several names say the wrong thing. The per-slot weakness rank array reads like the HUD kind on the state object. The star-layout flag for levels 4 and up suggests an outline, not a number. The font donor for the level number is named as if it were always the name text. The reveal entry's character field is a single letter. The nameplate fade routine and its state fields say "player" although enemy plates use them too. I want clear, accurate names everywhere, with no change in behaviour.

Right now the code works, but several names mislead anyone reading it. On the weakness UI object, the rank array is called `Kind`. `UpdateEnemyHuds` also tests `state.Kind == HudKind.Player` a few lines away, so two unrelated things look like one concept. Each slot holds a rank from `Classify`: 1 to 3 is weak, -1 to -3 is resistant, -4 is immune or ignored, and 0 is normal. So I'll call the array `RankOf`, update both writers in the rank-reading routine, and update the doc comment on `Classify` that refers to the array.

`ApplyLevelStars` and the check that verifies stars both compute `bool outline = level >= 4`. Nothing gets outlined. That flag decides whether the second star in level_3 is hidden and a number showing `level - 1` takes its place. `showNumber` says that directly. The local `second` really means "level_3 should be active", so it becomes `showLevel3`. In `CreateLevelNumber`, `nameText` is taken from `HealthValueText` first and only falls back to `NameText`, and it is used only to copy font, material and style, so `fontSource` is the honest name. These are all locals, so nothing outside the methods is affected. The verify check has to use the same names so the two places stay visibly identical, which its comment promises.

The `LookedAway` struct has a field `C`. Renaming it to `Character` touches the struct declaration and every reader in the reveal bookkeeping: the expiry loop, `KeepInFocusUntil`, and `LookedAtRecently`. The expiry loop copies the entry, changes it, and writes it back by index because the struct is a value type. The rename doesn't alter that. `_layoutVersionStatic` is a static property named like a private field, so I'll make it `LayoutVersion` and update the clip code that compares against it.

The nameplate fade routine also runs for enemy plates. `enabled` picks `_enemyAimFade` when the plate isn't a player's, and only bosses are skipped. So `UpdatePlayerNameplateOpacity`, `RestorePlayerNameplateOpacity`, and the state fields `PlayerOpacityGroup`, `PlayerFadeGroupAdded` and `PlayerOriginalAlpha` drop the "Player" part. The field renames reach the state class and any other users, and I still need to search for those. The dynamic-icons setting field `_dynamicMode` becomes `_dynamicIcons`, which is what it controls. It appears in the reveal cleanup guard, `NoteReveal`, `MarkIconsDirty`, and the weakness-icon hide condition. The setting's field name is the only thing that changes. I need to confirm that the config key string users store in their config files stays the same, otherwise existing settings would silently reset.

I'm not touching any logic. The reveal cleanup guard still empties the list only when all four modes are off. `NoteReveal` still checks three modes and keeps focus for 3 s. I'm doing a rename and not adding wrapper properties or aliases. Everything is internal or private, so keeping the old names around would only preserve the confusion. The compiler will catch any reference I miss. Reflection or string-based lookups would not be caught, so I'll grep for the old identifiers as text too, including the Harmony patch class where status-effect and parry code sit next to these structs.

Tests should pin behaviour, not names. For star layout: level 1 shows no stars, level 2 shows only level_2, level 3 shows level_3 with both stars, and level 5 shows level_3 with the second star hidden and the number "4". The verify check must report no mismatch right after `ApplyLevelStars`. Ranks read from a packed value and ranks computed from modifiers should fill the same slots as before. The nameplate fade should still reuse an existing CanvasGroup and restore its original alpha when the feature is turned off.